In the alarm definition's lazy initialization, the local holding the copy fetched by id is called `tmp`. The name hides that it is the freshly fetched, fully built definition whose state gets copied over. It should read clearly, with behavior unchanged.

Right now this block asks `this.VimClient.MoService.GetMoById(this.Id)` for the object and casts the result to `AlarmDefinitionImpl`. It then copies description, enabled, action repeat minutes, extension data, entity and name into this instance. It sets `_extensionDataUpdated` from whether the fetched extension data is non-null, and finally marks `_isInitialized`. The local variable is named `tmp`, which says nothing about its role. A reader has to go back to the comment to learn that it is the authoritative copy being adopted. Renaming it to `fetched` makes each assignment read as "take this from the fetched copy".

The variable is local, so nothing else in the project refers to it, and no other code needs to change. I keep this to a pure rename. The cast, the order of assignments, the null check behind `_extensionDataUpdated` and the lack of locking all stay as they are. Those are separate questions and would deserve their own review. Existing tests should pass unchanged. If coverage is thin, a useful test checks that each field matches the fetched object, and that `_extensionDataUpdated` is true only when the fetched extension data is non-null.